Several conversion helpers in the SDK's static helper class can only be called with the class-qualified static form, for example passing a value into `AsString(value)`. Callers want to use `IsNotNullOrEmpty`, `AsString`, `AsStringNull` and `StringToSecureString` directly on values as extension methods, for more readable call sites.

Today `IsNotNullOrEmpty`, `AsString`, `AsStringNull` and `StringToSecureString` are plain public static methods taking an object or string. Each call has to name the class, which clutters the code that converts data values. Adding the `this` modifier to the first parameter turns each one into an extension method. Existing static calls still compile unchanged, so the change is additive. It only works if the enclosing class is a non-nested static class, so I still need to confirm its declaration. Wrapping the helpers in a separate class would duplicate the logic.

Making helpers on `object` into extensions puts them on every type wherever the namespace is imported. If another class or library already defines an extension with the same name, calls can become ambiguous, so I need to check for that. Extensions can be called on null receivers, and `AsString`, `AsStringNull` and `StringToSecureString` already begin with null checks, so a null receiver behaves as before. Other files will probably switch to the extension form. Tests should cover `null.AsString()`-style calls through a null variable, `AsStringNull` with a null input, and `StringToSecureString` returning null for a null string.